When the settings form is closed, it runs the same save as the Save button. If that save is rejected for a blank required field or a duplicate number, the form still closes and the entry is lost. A failed save on close should keep the form open.

The closing handler calls Btn_Save_Click(sender, e) to save before closing. That method can return early on a blank required field or a duplicate hit, and nothing reports that back to the closing handler. So the close goes ahead whatever happens. Only the else branch, where the row is shared into TableList, is a real success. The reject branches probably show a message and return.

I'll add a LastSaveOk field. It gets cleared at the start of Btn_Save_Click and set only in that success branch, and the closing handler sets e.Cancel when it stays false. I prefer this to moving the validation into a function that returns a bool. That would mean reworking every early return in the save method, while a flag fits its current shape. Resetting the flag at the top matters, so an earlier success can't let a later failure through. A test should check that closing with a blank or duplicate number cancels the close, and that a valid save closes normally.